The LAN multiplayer can be joined, but it stops there. Hosting works only by poking the networking object directly rather than through the menus. There is no lobby showing who is in and how the vote stands, and the vote's result never becomes a game. What I want is to host from the network menu and land in a lobby with the other players' names and a live "Votes: n/m" count. Players vote with buttons, and maps from the full game stay locked while nobody owns it. Once everyone connected has voted, every machine should load a deathmatch on the chosen map. In that match each player is a networked player whose movement and frags show up on both sides. Losing the host should return the remaining player to the main menu.

Today the end-to-end test starts the host by sending "send MultiplayerSystems(Clone) HostGame". The second copy joins by calling JoinGame on the MultiplayMenuController. The third copy joins by sending JoinGame with an address. Only then does the test call CastVote on the voting system. This works because MultiplayMenuController sits on the shared systems prefab, so nothing here touches a menu a player would use. The scenario ends at the vote status string and then drops the host. No deathmatch is ever loaded, and no player is ever instantiated across the network.

What is missing is the path from menu to match. MultiplayMenuController needs to leave the systems prefab and join each player's menus. A host button goes in the network menu, and a lobby menu appears on OnMultiplayerConnected when the session was started from there. The deathmatch scene also has to be registered under each map's sceneName, plus the debug session menu's own map, rather than once under Deathmatch. The backend needs a networked player prefab in networkPrefabs. Its Spawn RPC has to carry the level it was made in. Otherwise a buffered spawn fires on a client that is still in the lobby, and the object gets created in the wrong scene.

I prefer driving the test through clicks ("click LAN", "click Host lobby", the Foundry and Deathmatch buttons) over keeping direct calls. The bug was precisely that the menus didn't reach this code, and only clicks prove they do. The third copy goes through the debug session menu's Advanced stuff and Connect buttons. That menu presumably connects on UnityMultiplayerBackend.serverPort, which is why the test sets that field to the free port. The vote is checked in three ways: the "Vote: Guest for 1" log on both copies, GetVotes here, and the visible "Votes: 1/3". The locked full-game maps are checked through the "Left lock" renderer being enabled.

There are a few edge cases. First, the vote must complete after the third player leaves, so the test disposes it and waits for two players before the host votes. The count is then over connected players only. Second, the host's clone on this machine has a predicted body, and it must not shove the local player, so the Player and NetworkPrediction layers should ignore each other. Third, damage dealt here to the clone has to go to the host, which applies it to its own player. The frag then has to come back, so the scoreboard reads "Guest 1 0", "Anonymous 0 1". The clone's health should also drop to zero here. Fourth, losing the host mid-match must end with the connection state Disconnected and the main menu loaded, not just a disconnect flag.

Other parts have to move together. The Dispose override that destroys every MultiplayerView is probably no longer needed once views leave the registry through normal scene teardown, but I want to confirm that before dropping it. The voting unit test currently overwrites multiplayerMaps with three copies of the first map. If the metadata really holds the maps that feed GetVotingOptions { 0, 1, 2 }, that override can go. That needs a look at the metadata. localName should probably come from PlayerManager.chosenPlayerName, so the lobby and scoreboard show the chosen name.

The test should pin down several things. The lobby must show both names and "Votes: 0/2" after joining. The locked map must be visible. The vote must reach all copies through the host. Two Player objects must exist in the deathmatch, exactly one of them a network clone, with two PlayerManager infos. The host must log "NetworkPlayer(Clone) has been instantiated by Guest". The host's stick input must move its clone here by more than 2 units with movement.y above 0.5. Finally, one frag must be recorded consistently, and losing the host must return to the main menu.